When the audit trail inquiry form helper is created, its constructor tries to load the saved criteria before it knows the database connection setting. That attempt probably fails quietly, and the factory then loads the criteria a second time. The helper should know its connection setting as soon as it is constructed, so the saved criteria are read once, correctly, and the setup is easier to follow.

Right now `AuditTrailFormHelper()` takes no arguments. In its try block it calls `PersistenceUtil.LoadCriteriaData(myDBSetting, "AuditTrailFormCriteria.setting")` while `myDBSetting` is still unassigned. Whatever that call does with no setting, the failure is swallowed and the helper falls back to defaults. The static factory only assigns `myDBSetting` after `new AuditTrailFormHelper()` returns, and then repeats the load in its own try/catch, replacing `myCriteria` when the result is non-null. So construction always does a wasted load, and the real load lives outside the constructor. Anything else the constructor reads through `myDBSetting` probably hits the same ordering problem and still needs a look.

I want the constructor to take the `DBSetting` and assign `myDBSetting` as its first statement. The load that is already there then uses the right setting, and the duplicate block in the factory can go. The factory still builds the helper only in the `DBServerType.SQL` branch and otherwise calls `ThrowServerTypeNotSupportedException`, and it passes `aDBSetting` through. The constructor is internal, so other callers in the assembly need checking for the new parameter. A test should confirm that a helper built through the factory with saved criteria ends up with those criteria, and that it falls back to defaults when nothing could be read.